CubeSegment's fields go by unclear names (akfs, akft, akfu), and some call sites use other spellings for the same data. The hit-offset code in ProjectileEngine is hard to read as a result. The fields should have clear, consistent names that say they hold the machine id, the grid position and the value, in every place that uses them.

When damaged segments exist, ProjectileEngine takes the first one. It uses that segment's akfs to look up the target rigidbody through TargetQuery.Get. It passes akft with that body to TargetGridMath.GetWorldPosition. It then subtracts the result from target.HitPoint to get the offset sent to weaponCubeData.Configure. Only the first segment anchors the offset, so which segment comes first matters. The names say nothing about what the fields hold. Elsewhere the same struct is reached through MachineId, GridPosition or cell, so one concept has several spellings. I am settling on machineId, gridPosition and value, matching the lowerCamel style some call sites already use.

The fix is a pure rename, so the lookup, the subtraction and the Configure arguments stay as they are. Every reader and writer of the struct has to move with it. That includes the engines that compute hit offsets, the heal and damage scheduler that adds or subtracts value into queuedHeal or pendingDamage, and the builder that fills segments. A build catches any site I miss. A test should check that the offset for a known hit point and cube is unchanged.